The achievement window misbehaves when its tabs are switched or rebuilt. Target cards from the previous build are never reset or discarded, so they pile up. Incremental card creation can also fail to finish: when the list is shorter than the creation window, or when there is no current main quest, the "last card built" point is never reached. Dragging and claiming then stay disabled. Rebuilding should always start clean and always finish.

Today the tab reset clears achieveComponents and the dynamic container, but the tagetComponents list is left holding the old target cards. They are never reset, and new ones get appended to them. So the reset loop should call ReSet on each target card and then clear the list, just as the achievement list is cleared. The paging code sets m_maxAchieveCount to maxNum, which the comment says is window start + 7. That can be higher than achieveList.Count, so currentIndex may never reach m_maxAchieveCount - 1. Capping it with Math.Min(maxNum, count) fixes that. Both finish checks use strict equality (currentIndex == max - 1). I'll loosen them to >=, so that an index that goes past the end, for example when the count is zero or small, still triggers the final step and does not stall forever.

In the Target branch, the frame that builds the main quest keeps currentIndex where it is, so target index 0 is built next. But when players.CurQuestID is 0 there is probably no main quest card to build, and holding the index would repeat the same frame without end. I'll advance in that case as well. A test should cover a few cases. Repeated tab switches must leave tagetComponents with only the current cards. An achievement list with fewer than eight entries must finish creating and set m_bCreatCard correctly. A player with CurQuestID 0 must still get all target cards built.